When I walk a global with NextNodeSubscripts or PreviousNodeSubscripts, any string subscript that contains a double quote comes back with the quote doubled, as the engine stores it. For example, "say \"hi\"" comes back with two quotes around hi. Handing that array back to GetString or to the next step of the walk then names a different node. Returned subscripts should match the values that were set, in both the plain and threaded connection models.

The parser that turns the engine's reference string into a subscript array finds each subscript's end with IndexOfUnquoted, so commas inside quotes already survive. When a subscript both starts and ends with a quote, it strips those outer quotes with Substring. It never undoes the engine's escaping, though. A quote inside a string subscript is written twice, and that doubled form ends up in the returned object. The smallest fix is to collapse every doubled quote back to a single one, but only in that quoted branch. Unquoted (numeric) subscripts take the other branch and are untouched. After the outer quotes are gone, an inner run such as two stored quote pairs correctly becomes two quotes, which covers a value like q"".

The existing test only covers commas, against the Plain model. I'll replace it with a theory that runs over Plain and Threaded. It sets nodes whose subscripts hold quotes, commas with quotes, and a value that ends in two quotes, with each node's value being its subscripts joined by "/". Then it walks forward, stopping after ten steps in case the walk never ends. It checks that GetString on each returned array gives back the joined value, that the walked list equals the set subscripts as strings, and that PreviousNodeSubscripts("z") lands on the quoted-comma node.